When a report form is closed in the report explorer under Mono, its Disposed handler can fire a second time while the explorer is still updating the form list and toolbar, because the form gets disposed again. The closed form should be removed cleanly exactly once.

Right now reportForm_Disposed first removes the form from currentEntries with ArrayUtilities.Remove and calls base.UpdateToolBar. Only after that does it unhook its Disposed and TextChanged handlers. The base class apparently disposes the closed form again during that toolbar work. On Mono a repeated Dispose raises Disposed again, so the handler re-enters while it is still subscribed. It then runs the removal and toolbar update a second time in the middle of the first one.

The simplest fix is to unhook both handlers before touching the list or the toolbar. Any second Disposed then finds nothing subscribed, and the existing cleanup stays the same, just reordered. I could add a reentrancy guard or check whether the form is still in currentEntries, but that adds state and still leaves the explorer subscribed longer than needed. Unhooking first also matches the original intent that the form keeps no handler into the explorer. A test should dispose a report form twice, or have UpdateToolBar dispose it again. It should check that the handler runs once, the form is gone from currentEntries, and the toolbar reflects the remaining forms.